The generated wrapper classes in this project no longer compile against the current interop runtime. Every place that calls IL2CPP.il2cpp_runtime_invoke passes its exception slot as a ref argument. That includes NetworkStartPosition's Awake, OnDestroy and constructor, and the similar wrappers in the other generated classes. The runtime now declares that slot as an out parameter, so every one of these calls is an argument mismatch. The wrappers need to build again against the current runtime, with no change to how native exceptions reach managed code.

Each wrapper method in NetworkStartPosition does the same thing. It declares an IntPtr initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer of this and a null argument array. It passes that IntPtr by ref. It then hands the same IntPtr to Il2CppException.RaiseExceptionIfNecessary. That last step turns any native exception the call wrote into a managed exception. The compile error comes only from the modifier on the last argument: the runtime's signature now takes it as out, and C# does not accept ref where out is declared.

The smallest fix is to switch each call site from ref to out and leave everything else alone. I could instead put a ref-taking overload back on the runtime side. That would split the API, though, and the generated code is plainly meant to follow the runtime's signature. Keeping the default(IntPtr) initialisation is harmless. It is now redundant because out forces the callee to assign the value, but removing it would add noise across many files for no benefit. The returned intPtr2 stays unused in these void wrappers, as it is today.

The same change has to go into every wrapper that calls this function. That means CollectiblesManager, SharedObject, SharedObjectList, Lerp, CompareSharedQuaternion, GetUpVector, and probably more. It covers static-operator calls that pass IntPtr.Zero as the instance and virtual-dispatch calls through il2cpp_object_get_virtual_method, not just constructors. I should search the whole project for any remaining ref arguments to il2cpp_runtime_invoke. A test should confirm that the project builds. It should also confirm that a native exception raised during, say, Awake still comes out as a managed exception through RaiseExceptionIfNecessary.